The LEDBlinky message-sending code is harder to read than it needs to be. It spells out the full namespace for the window handle type in the SendMessage import and at its one call site, and the local handle variable has odd casing (hWNd). Tidy this up so it reads like the rest of the file. Behaviour must not change.

Right now the SendMessage import declares its first parameter as System.Runtime.InteropServices.HandleRef. The event-sending code builds a local named hWNd with the same long form, wrapping wLEDBlinkyHandle with a null owner, and passes it to SendMessage with WM_COPYDATA and the COPYDATASTRUCT. The file already uses DllImport, CharSet and IntPtr without qualification, so System.Runtime.InteropServices is probably imported already. That makes the full name plain noise. I'll check the using directives before relying on the short name. I'll also use the short form in the extern signature, not just at the call site, so the two match.

I'm renaming hWNd to hWnd, the usual Win32 spelling. It is a purely local name, used only in the SendMessage call that follows, so nothing else depends on it. The type stays the same, the null owner and wLEDBlinkyHandle stay the same, and the GC.KeepAlive(this) that follows the blocking call stays exactly where it is. The marshalling and the message sent are therefore identical. There is no new behaviour to test. The check is that the project still compiles and LEDBlinky still receives the event message with the same parameters.